Switching the main window between full and lite mode does nothing today. The mode calls are empty, so the sidebar tree stays as it is and the window never records which mode it is in. In full mode the sidebar should appear at the user's saved sidebar width. In lite mode it should disappear and leave no empty column. Asking the window whether it is in full mode should give the right answer. The plugin-category check in the tree selection code must also keep working now that the category enum uses new member names.

Right now ChangeFullModeKiesUI, ChangeLiteModeKiesUI and VisibilityMainTree have empty bodies. _isFullKies is never set to true in the code I'm changing, so the method that returns it reports false whatever mode the user picked. The class also declares a private UIElement field called MainTree, plus ui_pluginTreeView and _sideColumn. None of these seem to be used for anything. I want MainTree to refer to the sidebar element the window actually lays out, probably the named element in the window markup, and a private field would hide that name. A UIElement also has no Width. So I'll drop those three fields and work directly on the named element.

Full mode sets _isFullKies to true, sets MainTree.Width to SideBarWidth from the MainWindowVM DataContext, and makes the tree visible. Lite mode sets the flag to false and collapses the tree. Since the side column is sized Auto, collapsing the tree should shrink the column to nothing, so I don't need to size the column myself. VisibilityMainTree just passes its value on to MainTree.Visibility. One risk is calling full mode before the DataContext is a MainWindowVM: the cast would throw. It still needs a look whether these calls can happen that early.

The category enum now uses new names: Library became LOCAL_CONTENT, None became NoCategory and Store became STORE. The isSame check in the selection handling has to use the new names. A test should switch between the modes and check the tree's Visibility, its Width after full mode, and the value IsFullKies returns.